Deleting a workflow never refuses an active flow, because the in-use check looks at a blank flow instead of the one named in the page's id parameter. After a delete, the page sends the user to the care-plan list, not back to the flow list. The delete should refuse flows that are in use and return the user to the flow list.

The delete handler builds a fresh `Entity.Flow` and checks its `IsActived` before deleting. That object is never loaded from the database, so `IsActived` is probably null or false every time. The guard that should raise the "该流程正在被使用不可删除！" alert never fires, and an active flow can be deleted. I'll load the entity with `GetEntity(Request.QueryString["id"])` so the check reads the flow that is actually being deleted. I'm keeping the existing condition as it is. `GetValueOrDefault()` already covers null, and its null branch still needs a look for the case where `id` is missing or unknown.

The success script redirects to `CarePlanList.aspx`, which looks copied from another page. It should return to `BaseInfo.aspx`, which is probably the flow list here. Another flow page is also moving from a hard-coded id to the query-string id, so this page should do the same. A test should confirm two things. Deleting an active flow shows the alert and leaves the flow in place. Deleting an inactive flow lands on `BaseInfo.aspx`.